When a flat part loaded from a DXF with bend lines is switched to bending, it has no folded 3D model. The bending view and the op panels have nothing folded to show, so the op angle readout is wrong and the bend simulation does not move the part. Switching a flat drawing to bending should leave it with a folded model. The ops should then report their bend directions correctly, and each op's simulation should play.

DoSwitchToBending builds the BendTech from the drawing's bend lines. Its summary says the lines are unfolded from the model first if needed, which covers parts that start as 3D. A part that starts as a flat DXF, with bend lines marked on the drawing, has no Model. Nothing folds it, so the view, the op panel and the simulation all work against a part that was never posed. That is probably why the op angle comes out wrong and SimulateTo leaves the part transform unchanged.

The simplest fix is to call DoSwitchTo3D just before the BendTech is made, after the early return for missing bend lines or press brake. Then the view and its panels pose the folded model. I'd rather reuse the existing switch than fold the part inside BendTech, because the view state has to match too. I'll also update the summary to say the drawing is folded into a model when there is none. I still need to check that DoSwitchTo3D does nothing harmful when a model already exists, so that 3D-first parts keep their current behaviour.

The test builds a 200 by 100 rectangle with two lines across it at y=30 and y=70. It sets thickness 2, turns the open polylines into bend lines, and asserts Model is null beforehand and non-null after DoSwitchToBending returns OK. It mirrors BendAgent.Activate by calling MarkFlexShared. It then checks through reflection that the first op's OpAngle runs along X, so its sine is 0. Finally it checks that SimulateTo at the Bend phase succeeds for every op and moves PartSimXfm away from identity.